The trades history panel still reaches the application context through the old `AppContext.AppSession()` accessor whenever it needs the current settings for a trade row. The other history, order book, quote, event log and order-entry screens are being moved to the singleton-style `Core2.AppContext.Instance` access. This panel should be moved as well, so that settings come from the same place everywhere and the old accessor can eventually be retired. Rows should look and behave exactly as they do now.

The trades history panel builds `Accounts.TradeRow` objects in three places. One is the bulk load loop, which runs inside the `IsLiveUpdating` true/false bracket. Another is `jbInit`, where a row with a null trade acts as the template passed to `BindTable`. The third is the handler that takes a live `TradeMessage` under `rowsLock`. Each place fetches settings through `Core2.AppContext.AppSession().GetSettings()`. The sibling panels are switching to `Core2.AppContext.Instance`, so this panel is the odd one out, and it blocks removing `AppSession()`.

The fix is a mechanical swap to `Core2.AppContext.Instance.GetSettings()` at all three sites. I'm not caching the settings in a field, even though the repeated calls invite it. The other panels still ask for settings per row, and a cached reference could go stale if settings are replaced at runtime. Keeping per-call access preserves the current behaviour. The call order inside the lock and the repaint bracket stays the same, so threading and redraw timing don't change.

I still need to check a few things. `Instance` must be initialised by the time `jbInit` runs, because the template row is built there, and it must return the same session object `AppSession()` did. If `Instance` can be null before login while `AppSession()` lazily created one, the panel would fail at construction. I'll also grep for any remaining `AppSession()` callers in the further files. A test should build the panel, bind the template row, feed a trade message and a bulk list, and assert that the rows carry the same settings instance as before.